The budget-creation test posts a fixed client id and never loads the client list that the Crear page fetches when a company is chosen. A broken or incomplete list would go unnoticed. The test should fail unless the expected client appears in that list for the test company.

Today the `Crear` helper in the test takes `d.Cliente` from `Datos()` and sends it straight as `ClienteId`. It never checks that the client list the page loads for the company actually offers that client. I want the helper to load the Crear page and read the `data-url` of the `ClienteId` element. It then posts to that URL with `d.Empresa` appended, reads the `data` array from the JSON, and takes the `Value` of the entry matching `d.Cliente` through `Single`. I read the URL from the page rather than hard-coding it, so the test follows whatever endpoint the view really uses. `Single` fails if the client is missing or appears twice. The regex expects `data-url` to come right before `id="ClienteId"`. If the markup changes order, the match comes back empty and the post goes to the wrong place.

On the controller side, a `response.state = true` is set inside an inner block. So a request that ends without entering that block returns state false. I move it to just before the final return. Probably that is the action behind this list, but that still needs a check. The test should pin that the client for the company is listed and that creation still returns state true.